In GunPlacement_Engine's target selection, the local list that collects visible enemies is named `tg`, which says nothing about what it holds. Give it a descriptive name so the nearest-target logic reads clearly, without changing how targets are found, ranked or chosen.

When `targetcount` is above zero, the targeting routine builds a local list of TargetData called `tg`. For each enemy whose raycast hit lands on that enemy's own transform, it adds an entry holding the transform and the squared distance to MainGun. If the list is non-empty, it sorts it and assigns the first entry's `target` to Target; otherwise it falls into the else branch. The two-letter name makes the sort-then-take-first step harder to follow than it needs to be.

I am renaming the local to `targets` everywhere it is declared or used: the Add call, the Count check, the Sort, and the index read. The name is method-local, so no other code can depend on it. Nothing else changes: not the raycast checks, not the squared-distance ranking, not the reliance on TargetData ordering, and not the else branch. There is no behaviour for a test to pin down. I only need to confirm the file still compiles and that no other local in this scope is already named `targets`.